In the chart's volume profile renderer, the background profile calculation for a newly started segment is unreliable. The pool-thread callback reads the shared "last segment" field, so it can attach its result to a different segment than the one it was started for. A calculation that finishes after loading has been cancelled keeps running and is never released. The commit check can also fail when no pending segment exists yet. Each segment should receive its own profile result, calculations that finish after cancellation should be stopped and disposed, and the commit check should do nothing safely when no segment is pending.

Today the method that starts a new segment assigns a fresh ProfileData to this.lastSegment. It then starts a Task.Factory.StartNew callback that reads this.lastSegment again to build the calculation request and to store VolumeInfoTask. The callback runs on a pool thread, so if another segment is started before it runs, both the interval it uses and the segment it writes into may belong to the newer segment. The fix is to capture the new ProfileData in a local and use only that local inside the closure. I also capture the cancellation token from _loadingCancellationTokenSource before starting the task. If that source is null I use an already-cancelled token, since a missing source probably means loading has been torn down. After CalculateProfile returns, if the token is cancelled, I call AbortLoading on the task's Progress and dispose the task so it does not outlive the cancelled load. This is a check after the fact, not a cancellation of the call itself, because CalculateProfile takes no token here.

The commit path currently takes segments[Count - 1] and compares the newest bar's TicksRight with its Interval.To. The comment says this refers to the pending segment, which is lastSegment, and indexing an empty list would throw. Using lastSegment with a null guard matches the intent. Tests should check three things: each pending segment gets a VolumeInfoTask built from its own interval, a task that completes after cancellation is aborted and disposed, and the commit check returns early when there is no pending segment.